Since the Castle Windsor upgrade, the NHibernate session handed out through the container can be closed when a component that depends on it, such as a saga persister, is released. This breaks the surrounding unit of work. The container should supply the current session but never own or dispose it.

Right now ISession is registered as a transient through a factory method that returns INHSessionContext.Current. The session really belongs to the unit of work and lives in the IContainerValue<ISession> registered with the configurable lifestyle. The upgraded Windsor probably tracks disposable instances produced by factory methods, and ISession is IDisposable. So when a consumer such as NHibSagaPersister<> is released, the container can dispose the shared session underneath the unit of work, and later work in the same scope fails.

I could make ISession non-disposable through a wrapper, or change its lifestyle. A wrapper adds indirection for no benefit, and a different lifestyle would cache a stale session. The cleaner fix is to tell Windsor the instance is managed externally by passing true to UsingFactoryMethod, with a comment saying the unit of work owns it. Other places that register ISession through a factory still need a look. A test should resolve and release a component that depends on ISession, then check that the context's session is still open.